The enemy tests pin down too little about what happens after the battleship is destroyed and about when power-up drops appear. The battleship test should also confirm that the player's life does not change after the kill and that no enemy bullets remain afterwards. Drop assertions should not depend on a power-up appearing the very same frame as the kill. This keeps regressions in the kill sequence from going unnoticed.

Today the battleship test checks the kill points, the pop-up count, the gun1 drop and the gravity scale. It then waits one second, checks for the BLAST sound and the die flag, waits another second and expects the battleship gone. Nothing checks that DragonCaller.life holds steady once the ship is dying, or that enemy bullets stop. The drop test asserts on Tagged("powerup") right after Shoot, so it assumes the drop exists that same frame. That is probably too strict if instantiation settles a frame later. robomovement's blast now plays only when DragonCaller.fx is 0, and that is probably why the tests are being re-examined.

I record life after the kill and advance one frame before checking the power-up, and I add the same frame in the drop loop. I lengthen the first wait to 1.5 seconds, then assert life is unchanged and no "enemybullet" objects remain. I shorten the second wait to 0.5 seconds so the total before the battleship is gone stays at two seconds. The BLAST assertion depends on fx staying 0 in the test setup, which still needs a look.